Many lab scripts check whether the mouse is held down by comparing `Lab3D.mouseState` to the bare number 1. Readers cannot tell what 1 means, and the comments just say "mouse state 1". These checks should name the mouse-down state, so the drag and snap guards are readable and harder to get wrong.

In this test-tube script, the snap check fires only when `gmeShiGuanRuanShui` is on layer "Rayleigh_0" and `Lab3D.mouseState == 1`. It then makes the capsule collider a trigger and tries to snap the tube. The same magic number guards the `UpdateTransFormForLink` early returns in many other scripts, such as `_TieSiA_S`, `chm_chu_040_NieZi` and `_RS_LvTiao_S`. If 1 stands for mouse-down, I compare against `MouseState.MouseDown` instead. I need to confirm that `Lab3D.mouseState` is typed as `MouseState`, or can be compared with it, and that `MouseDown` really is the value 1. If it is not, every one of these guards changes behaviour without any warning.

I am not adding a helper or changing the conditions. Each site keeps its own layer test, so this is only a rename of the comparison. The existing comments that say "mouse state 1" may need rewording so they don't go stale. Any remaining `mouseState == 1` comparisons elsewhere need a search, because after a type change they may stop compiling. A test should show that with the mouse held, the tube on "Rayleigh_0" still reaches the snap logic, and that with the mouse in other states it does not.